The defence page no longer builds in the current project. It still imports namespaces that are not available there and calls three helpers with argument lists that no longer match them: the hero upgrade card setup, the action event distribution setup and the scene-change coroutine. The page should compile again and keep its behaviour. Entering a battle that changes scene should still load "2_Defence" with a black fade, out and back in, in the right order.

The page imports GApi.ForGui, UnityEngine.UI.Extensions and NO06. As far as I can tell nothing in it still needs them, and they probably do not resolve in this build, so I drop them instead of stubbing empty namespaces. The remaining errors are signature mismatches. InitHeroUpgradeCard now takes a third parameter, and InitDist takes two more after arrSubDist. I pass null for these because this page has nothing to supply. I still need to check that both callees accept null there, whether by skipping an optional callback or target or by some other guard, rather than dereferencing it.

The scene change is the delicate part. WaitAndChangeScene now expects a fade colour as well. I believe its fade parameters are ordered fade-out first, then fade-in, so the call becomes fFadeOut, fFadeIn, Color.black. I must confirm that order against the declaration, because two swapped float arguments still compile and would only show up as wrong fade timing. The non-scene branch, which calls SettingUI(GC.eDungeonUIType), stays as it is.

A test should confirm that the page compiles and that the three hero upgrade cards still initialise. It should also pin down that with bSceneChange set, the page loads "2_Defence" after a black fade, using fFadeOut for the closing fade and fFadeIn for the opening fade.